There is no test showing that a file number set on a Pervasive connection for a registered file name comes back unchanged when read. I want a unit test that pins this round trip, so later refactoring of file-number handling cannot quietly break it.

The test class already covers NamedFileDictionary's abbreviation lookup: GetRegisteredNameFromAbbreviation returns "PAY.PRM" for "PRM" and null for unknown abbreviations. Nothing yet exercises PervasiveConnect's SetFileNum and GetFileNum, which probably rely on that dictionary. I am adding a focused fact. It builds a dictionary keyed by the tuple ("MASTER.JCM", 0) mapping to "JOB01", constructs a PervasiveConnect from it, sets file number 7 for "MASTER.JCM", and asserts that GetFileNum returns 7.

PervasiveConnect needs an IDataConnectionProvider. I will pass Mock.Of from Moq rather than a real provider, so the test never touches a database. I will pass null for the second constructor argument. I still need to check that the constructor tolerates null there, and that the test project references Moq and Sage.MINOVIO.DataConnectionProvider. Using a registered name with index 0 keeps the test on the plain path. Unregistered names and other indexes are left for separate cases.